The battery-status query unhooks its serial data handler in three separate places, and any exception is rethrown with "throw e", which discards the original stack trace. Failures should keep their real stack trace, and the handler should be unhooked exactly once on every exit path.

The method hooks h_BatteryData_DataReceived onto m_devCurrentDevice.SendCommand_DataReceived. It then unhooks it in the timeout branch, again after the wait loop, and again in a catch block that ends with "throw e". That rethrow resets the stack trace, so when something fails during a battery read the logs point at the catch instead of the real source. Keeping three copies of the unsubscription also makes it easy to forget one when a new return path is added.

I'll turn the catch into a finally that does the unsubscription and drop the two earlier copies. Exceptions then pass through untouched, and every return unhooks once. A bare "throw;" would also keep the stack trace, but it would still leave the duplicated cleanup. The port-closing logic is unchanged. A test should check two things: after a timeout and after a successful read, the event has no leftover subscribers; and an exception coming from inside the try reaches the caller with its original stack.